Sub-devices can only be created or moved from code today. Creation needs a compile-time type argument and moving needs a live sub-device object. Remote and script callers only have an id, a type name or a path, so from their side a device has no "create sub device" or "move sub device" operation. I want both operations exposed as caller-accessible actions, checked against the existing device create and update permissions. Copying sub-devices must keep working after the related reworks of the manager classes and their hierarchy interfaces, which probably upset the type inference of the copy helper.

Right now the device base offers a generic `CreateSubDevice<T>`. It resolves T's short qualified name and forwards to the private `CreateSubDeviceInstance(id, typeName, options)`. The only move is `MoveSubDevice(TSubDevice)`, which takes an object instance. Neither can be reached through the caller-access layer, because a remote caller can't pass a generic type argument or a sub-device reference. What such a caller can pass is a `MonTextId` and a string, or a `MonStrongPath`.

So I'll add two thin entry points carrying `MonCallerAccess`, a `MonPermission` and a `DisplayName`, following the attribute pattern already on "Copy sub devices". Create is guarded by `CreateDevice` and move by `UpdateDevice`. I'm keeping them private, the way the store manager's `CopyDataStoresPrivate` is private yet caller-accessible, so the C# surface stays unchanged. Create forwards the type name straight to `CreateSubDeviceInstance` with `MonInstanceOptions.AsNew()`, which means no new construction path. Move goes through `MonMosUtils.MoveObjectHelper`, typed with `MonTextId`, `IMonSubDevice` and `IMonDeviceBaseInternal`, rather than reimplementing path resolution here. I'll still check what that helper does when the path doesn't resolve to a sub-device. An unknown type name and a null id both fall to the existing logic in `CreateSubDeviceInstance`.

I'll also give `MonPathUtils.Recreate` explicit type arguments `<IMonSubDevice, MonTextId>` in both copy methods. The managers are picking up extra hierarchical-node interfaces, and the device and store managers get the same explicit arguments, so relying on inference is fragile. The `Validation.Constraints` using appears unneeded now and goes.

Tests should cover several things. Creating by type name through the caller path yields a sub-device with the requested id. Both calls are rejected without the matching permission. Moving by path relocates the sub-device under this device. Single and batch copy still return deep copies indexed in the same order as the ids passed in.